Ending a pending key capture is written out by hand in many places: the spotlight close, opening a setting in the spotlight, Escape, window hide, window press, back handling and the capture itself. Each clears two fields separately. One missed field leaves a row half-waiting, so ending should be one consistent step.

Today every place that stops a key capture sets both `_capture` and `_captureId` to null inline. That happens in `CloseSpotlight`, in `EditInSpotlight`, in the spotlight's Escape branch, in `CaptureKey` after a shortcut is taken, and in the window code on hide, on a mouse press with no panel open, and in the back/close chain. The pair must always be cleared together. If a later field joins the capture state, or one spot forgets `_captureId`, a row could still look like it is waiting while no delegate is set. I'll add one private `EndCapture` method beside `CaptureKey` and route every site through it. Its summary will state that it ends a capture whether or not a key was taken.

Behaviour stays the same. In the Escape branch, the `_capture == null` test still runs before the clear, so an Escape that only cancels a capture still does not close the spotlight. In `CaptureKey`, the callback still fires before the clear and `return true` stays. A test should pin down that Escape during a capture cancels only the capture. It should also check that closing the spotlight, hiding the window and a window press each leave both `_capture` and `_captureId` null.